The nested template-building classes in CentralDoCliente, and the similar one in the configuration view, have meaningless names like dn, dp and fh. Nobody can tell what each one builds. Give them descriptive names so the item-template wiring reads clearly, with no change in behaviour.

The CentralDoCliente constructor sets two BindableLayout item templates. listaHabilitacoes gets a DataTemplate built from dn's LoadDataTemplate. listaFaturas gets one from dp, which is given root and parentValues. The names say nothing. Per their doc comments, dn builds a row with name, start date and expiry date, and dp builds an invoice card. So I'm renaming them HabilitacaoTemplateLoader and FaturaTemplateLoader. The configuration view's fh, used by CriarItemBloco, becomes BlocoTemplateLoader.

These are private sealed partial classes, and dp is split across two partial files. Every partial declaration has to be renamed together, including dp's explicit constructor. A partial left with the old name would quietly become a separate class, and the LoadDataTemplate reference would stop compiling. The fields root and parentValues stay the same. This is a pure rename, so a test only needs to confirm the build still succeeds and that both lists still render their items as before.